Pipeline pages are guarded by a mix of old, loosely named secured tasks: PipelineView, PipelineManage, EditPipelines, DesignWorkflows. Privileges for viewing versus managing pipelines should use one consistent, area-prefixed set of task names across the web UI. That way, roles and checks line up and are easier to reason about.

Today the variables list page requires BuildMasterSecuredTask.PipelineView to open. Its Ajax handler then validates PipelineManage, scoped to the application parsed from the RaftItemId, before loading the working pipeline. Other pipeline pages use different names for the same idea, such as DesignWorkflows on the overview page and EditPipelines in its shared Ajax edit path. So the same right is spelled several ways. The task set is moving to area-prefixed names like Pipelines_ViewPipeline and Pipelines_ManagePipeline. I switch this page to those names and keep the same view/manage split and the same scoping by pipelineId.ApplicationId.

The rename touches every reference, including ListPipelinesPage's secured "Create Pipeline" link, text templates, and application settings. Any remaining use of an old name will probably fail to compile if the enum members are removed, so the build catches stragglers. Role definitions or stored permission data that refer to the old names probably need a look too. A test should pin down that a user with only view rights can open the page but is rejected by the Ajax handler, and that a user with manage rights passes both checks.